The patient-side part of Cydario imports many Mibemex, MibemexLibrary and helper namespaces, some of which probably no longer exist now that data types live under Mibemex.DataAccess.Office. Stale imports stop the project from building. The file should compile cleanly and behave exactly as before.

The file in Cydario.Patient opens with a long list of using directives: Mibemex.Auditing, Database, Misc, Parts, Properties, FeeSchedule, Attachments, Utilities.LMETimer and PopupWindows, the MibemexLibrary DTO namespaces, and the Document_Editor and Billing extension namespaces. Payor and fee-schedule types are moving under Mibemex.DataAccess.Office, and neighbouring code now names them in full, for example Mibemex.DataAccess.Office.Payors.clsPayorsData. So some of these namespaces are probably gone or empty, and a using for a missing namespace is a compile error. Adding imports for the new namespaces would mean keeping any now-unused ones too. Instead I keep only what this file needs: the System namespaces, Mibemex.UIControls and System.Linq.

The risk is extension methods. If anything here calls a method from Document_Editor.Extensions or Mibemex.Services.Billing.Extensions, removing that import breaks the call, so I still need to check each member access. Short type names that came from the dropped namespaces need the same check, and may need full names in the same way. The test is a clean build with unchanged behaviour in this file.